The flat polygon geometries only take a fixed `Point3[]`. Code that builds corners as some other sequence, or that wants to add or change points after construction, has to convert to and replace whole arrays. The polygon should accept any sequence of points and expose its points as the library's editable point list.

The abstract text geometry base exposes the string only through a read-only `TextString`. Code holding a base reference cannot set the text. The base should offer one readable and writable `Text` property.

Saved geometry files must still load exactly as before.

Today the abstract text geometry base declares an abstract `TextString` getter and maps `ITextGeometry.Text` onto it explicitly. The concrete text geometry has its own non-virtual `Text` property and overrides `TextString` just to return it. That leaves two names for one value, and a caller holding the base type can only read the text. I am replacing this with a single public abstract `Text { get; set; }` on the base, which the concrete class overrides. That public member should satisfy the interface's `Text` implicitly, so the explicit mapping can go. Any other subclass that overrides `TextString` has to move to `Text`, and callers of `TextString` need updating. I still need to search for those.

`PolygonGeometryBase` stores a `Point3[]`, and its constructors (and those of the zoomable and fixed subclasses) take an array and keep that exact instance. I am switching the storage to `MathLib.Lists.Point3List` and the constructor parameter to `IEnumerable<Point3>`. A caller such as the new pattern-fill renderable can still pass its corner array, but any sequence now works. Copying into a new list also means the geometry no longer aliases the caller's array. The default value stays an empty list, so a geometry made with the parameterless constructor still has no points rather than null.

Serialization has to keep its format. `Write` puts the count, now `Points.Count` instead of `Length`, and then each point. `Read` reads the count and then that many points, appending them to a fresh list. Other code that reads `Points.Length` or assigns an array to `Points` will break and needs fixing. Tests should pin down four things: a write/read round trip, including the empty case; that building a polygon from an array copies the points in order; that later changes to the source array do not affect the polygon; and that setting `Text` through a base-class reference is visible through `ITextGeometry.Text`.